Several methods in the sales quote form use placeholder local names such as text1, text2, time1 and set1. The trailing-zero trimmer, the two quote builders (CustomerToQuote and SelfNewQuote), the report data fetch and the approval workflow method (LkThrough) all do this, and readers have to work out from context what each variable holds. I want these locals renamed so each one says what it is: the server timestamp, the new quote ID, the decimal part, the previous audit note and so on. Behaviour must not change at all. The comments that mention the old names should be updated to match.

Right now the form's helpers lean on generic locals. ConvertString puts the part after the dot into text1 and strips one trailing zero per recursive call. CustomerToQuote and SelfNewQuote both fetch the server time into time1 and the generated SalesID into text1. The report fetch returns a DataSet called set1. LkThrough keeps the old txt_Shenhbzh contents in text1 and builds the new audit entry in text2. None of these names tell the reader what the value is. Some comments also refer to them directly, such as "both must be set from text1" and "the server time in time1", which makes it worse.

The fix is a pure rename, so I'll choose names from what each value actually holds. In ConvertString the substring after the dot becomes strDecimals. In both quote builders the timestamp becomes dtNow and the generated ID becomes strKehubjID, matching the str_KehubjID column it fills in both drMain and drSecond. The report DataSet becomes ds. In LkThrough the trimmed existing note becomes strOldNote and the composed "user time;\r\n old notes" string becomes strEntry. I'll keep the same prefix style (str, dt) that the column names and the drMain/drSecond parameters already use, rather than bringing in a different convention.

I'm not restructuring anything while I'm here. That means I'm not pulling the shared ID-and-timestamp setup out of the two quote builders, and I'm not turning ConvertString's recursion into a loop. Those changes would carry behavioural risk, and this task is explicitly about readability with identical behaviour. Keeping the assignment-inside-condition form, if ((strKehubjID = this.GetID("SalesID")).Length == 0), also keeps the early throw before either row is touched, which the comments describe.

The comments need care. The one saying the header and detail rows are linked through str_KehubjID must now say strKehubjID. The note in CustomerToQuote that dat_Lurrq uses the local DateTime.Today rather than the server time must now name dtNow, and so must its mention of SelfNewQuote. I'll only update the names in these comments and leave what they say unchanged. Every use of each renamed local inside its method has to change at the same time, or the build fails. These are all method-local names, so nothing outside the methods is affected, and the compiler will catch any I miss. I still need to check that no new name clashes with a field or parameter already in scope. dtNow, strKehubjID, ds, strOldNote and strEntry probably don't, but I'll confirm that in the class.

Since nothing should change, tests only need to show it didn't. For ConvertString: "12.500" gives "12.5", "12.000" gives "12", "7.0" and "7." give "7", and a value with no dot comes back unchanged. For LkThrough, each of Up, Pass and Cancel should set str_Shenhzt to "2", "3" and "1". The audit text should start with SUBMIT, PASS or CANCEL, then the user ID and timestamp, then the earlier notes. Cancel should also null the two dates and the approver. For the quote builders, drMain and drSecond should get the same trimmed str_KehubjID, and an empty generated ID should throw before either row is modified.